The planification tasks user control does not build: its code-behind refers to the paging buttons, the status labels, the tasks menu, the filter boxes with their filter buttons, the task grid and the panels, but none of these are declared as fields on the partial class. Without them the project fails to compile and the page cannot be served. The control should compile and work as before, with every control the code uses declared with the right type.

The partial class Modules_Interfaces_Controls_PlanificationTasks uses ImgBtnExport, ImgBtnDebut, ImgBtnPrevPage, ImgBtnPrés, ImgBtnSuiv, ImgBtnNextPage, ImgBtnFin, LblStatus, LblSeparator, LblNbrItem, MnuTasks, the five TxtFilter* boxes paired with ImgBtnFilter0 to ImgBtnFilter4, PnlFilter, GVTask and the two panels. None of these have a declaration, and there is probably no generated designer part declaring them either, so every reference fails. I'll add a single region of protected fields near the top of the class. They must be protected so a compiled control class deriving from this one can assign them. The types are the Anthem ones (ImageButton, Label, Panel), AnthemExtensions FilterTextBox and GridView, and skmMenu.Menu. They follow the markup's controls and match the SuiviTasks control, which gets the same group plus its own extras.

Putting the fields directly on the class is simpler than adding a separate designer file. The names have to match the markup IDs exactly, including the accented ImgBtnPrés, or the fields will never bind. The Profile property already exists in this class, so unlike SuiviTasks I don't add it here. Any ID present in the markup but missing from the list still needs a check. A test should at least compile the project and load the page, confirming that paging, filtering and the grid bind without null references.